The gateway tests for 005 VeltaZa re-check ValidateUser and GetSectionHierarchy (V1, V2) through the web host, which probably duplicates other coverage. That class should only hold the jobs that truly need a web request (V5 links, V6 URL encoding), keeping slow web tests lean.

VeltaZaGatewayTests, in the "web" collection, has V1_V2_ValidateUserThenSectionHierarchy. Through Gateway.aspx it checks that ValidateUser with a wrong password for kwhite returns null, and that the right one returns a session with UserID 5101 and Language en-US. It then calls GetSectionHierarchy with that session, base64-decodes and inflates the result, and checks it with VeltaZaTests.AssertSeededTree. The class summary says it covers V1, V2 and the web-request jobs. Only V5 and V6 need the web host, so I delete this test rather than move it. The same cleanup runs in other test files, which drop overlapping due-date, role, form-setter and search tests.

I correct the summary so it names only the web-request jobs. I still need to check that the direct VeltaZa tests cover the wrong-password null case and the seeded section tree. I also need to see whether SessionJson, VeltaZaTests.Inflate and AssertSeededTree are still used elsewhere, so I don't leave dead helpers. No new test is needed. The V5 and V6 gateway tests should still pass unchanged.